When several air diffusers are selected and dragged together, they all end up assigned to the room where the cursor is released, not the room each diffuser actually lands in. A diffuser that stays in the living room can be reassigned to the kitchen just because another selected diffuser was dropped there. Each moved diffuser should belong to the room containing its own new position, so room data stays correct.

In the move handling of AirDiffuserTool, the non-first branch looks up the current room with GetRooms(element.Floor), taking the first room for which IsPointInside(toPoint, 0.05) is true. toPoint is the drag destination, which is the same for every element in the selection. So when two diffusers move together, both are tested against the cursor's drop location, and if that room differs from an element's current room, the reassignment logic runs for it as well. The element's own position after the move is already held in displacedPoint, so the fix is to test that point instead. I'm not reworking the room-change logic that follows; the guard that skips elements with no room or no containing room stays as is, and a diffuser that lands outside every room keeps its room as before.

The test needs two rooms side by side, living and kitchen, with a diffuser placed in each using the ceiling supply tool. I select both with the arrow tool (the second with Control) and drag the kitchen diffuser one unit to the right. The first diffuser should move from 2.5 to 3.5 in X, proving it was moved, and it should still belong to living, while the second stays in kitchen. With the old code the first diffuser would probably be switched to kitchen, because the drop point is in kitchen.